Every time the output assemblers and calculation workflows read the column table of a coverage or of the whole set of coverages, they first have to cast `TableauColonne` to the concrete table type. The cast is needed before they can reach `ColonneElements` or `MessagesCalcul`. This clutters dozens of lookups and hides type mistakes until run time. I want `TableauColonne` to be usable directly, with its columns and messages reachable without any cast. The generated XML and calculation results must stay exactly the same. This matters because the current casts make the code harder to read and let a wrong table type slip through compilation.

Right now this output assembler reads `TableauColonne` from `DonneesCouvCourante` for each coverage and from `DonneesCouvs` for the whole set. Every read is wrapped in an explicit `(Tableau)` cast before it touches `ColonneElements` or `MessagesCalcul`. That covers collecting calculation messages, checking for the `AnneeIllustration` column, and the annual and modal premiums. It also covers the EPI and partial-disability amounts, the GRP duration flag, the per-coverage and global projections, the global values, the discounts, the riders and the per-insured totals. The commission assembler does the same. The RMC and projection workflows use `as` with a `TableauColonnes` alias instead.

The underlying cause is that `TableauColonne` is probably declared with a type that does not itself expose the column list and messages. Every consumer has to narrow it by hand. The two styles in use also fail differently. An explicit cast throws on a wrong type. An `as` yields null, and then fails later on the member access with a less helpful error.

Two other fixes are possible. I could add a small helper or extension that performs the cast once. I could also keep the casts and only unify them on one style. Either one leaves the property weakly typed and still defers the type check to run time. Declaring the property with the table type that actually carries `ColonneElements` and `MessagesCalcul` lets the compiler enforce it. Every call site then collapses to a plain member access. With that in place, I remove each cast mechanically and leave the surrounding logic alone.

Behaviour has to stay identical, so I check the edge cases against the existing lookups. If `TableauColonne` is null, the old explicit cast passed null through and the next member access threw. The new direct access throws at the same point. The existing guards stay as they are. These include the null check on `ColonneElements` before building `ProjectionParCouverture`, and the `colonneEPI != null && colonneEPI.Elements.Any()` style checks. The `Elements.Count > 9` test before reading the tenth cumulative discount value also stays. The unguarded accesses stay unguarded too: `Find(...).Elements[0]` on the premium columns, `FindAll` indexed by `identifiantAssure`, and `ListeCouvertures.First()` when `IndicateurCPP` is 1. Tightening those is a separate concern. Message order is also unchanged: each coverage's messages come first, then the overall table's messages.

Beyond this file, the declaration of `TableauColonne` on the coverage data types needs to change. The commission assembler's coverage and global-value lookups lose their casts. The RMC and projection workflows drop their `as TableauColonnes` conversions, and the `TableauColonnes` using alias becomes unused and goes. Other files that assign or read `TableauColonne` probably need the same treatment. A full build will list any remaining cast or any assignment of an incompatible value. I also need to confirm that the `Tableau` alias in those files still resolves to what they expect.

Since this is a type-level refactor, compilation is the main guard. A test should still pin down the XML produced for a representative multi-coverage case with projections, discounts and riders, and check that it is unchanged. That includes `PrimeAnnuelle` and `PrimeModale` per coverage, the `Messages` element being omitted when no table has messages, and `ProjectionGlobale` being present even with an empty global table. It also includes `RabaisCumulatif` coming from index 9 outside platform 1037400005. On the workflow side, the RMC and linked-coverage projection results should match what they produced before.